On the main menu, turning the news panel's auto-pan off and then back on quickly makes it page faster than its normal interval, because the old cycle keeps running next to the new one. After a stop and restart, the news should advance exactly once per interval.

In CustomScrollView, the auto-pan setter starts the AutoPan coroutine whenever isAutoPan goes from false to true, and turning it off only clears the flag. The comment says the running loop ends "after its current wait". That means an off/on toggle during a wait leaves the old loop alive. It wakes up, sees the flag is true again, and keeps going while a second loop has started. The two loops then pan at staggered times. I'll switch to the string form, StartCoroutine("AutoPan"), so that setting false can call StopCoroutine("AutoPan") and end the loop at once. Comparing the flag inside the loop wouldn't help, because the flag really is true again after the toggle.

The test goes to the main menu and waits for a page change so it is aligned with the cycle. It waits 2 seconds, toggles auto-pan off and on, runs 5.5 seconds, and expects exactly one page advance, wrapping modulo Childs.Count. The shown page is found from the child's localPosition.x, and -1 means the panel is mid-pan. I'm inferring the interval from these timings; it still needs a check against AutoPan's actual wait.